Two roof operations do nothing today. Placing a new roof opening, such as a dormer or window cut, never reaches the roof's quantity surfaces: rough roof, tile, insulation, visible surface and the others in the 80459..80465 range. Their areas therefore stay uncut. Asking for the roof styles that are merged with a given style, meaning those sharing a roof style group, also returns nothing extra. As a result, quantity lists and 2D labels are wrong, and merged roofs are not handled together. Both should work, using hole types that the lists and labels already recognise.

`PlaceRoofApertures(apertures, poly, comName)` and `GetConflatedRoofIDs(tree, roofIDs, ids)` are empty. In the same class, `CreateQuantityRoofSurface` builds quantity surfaces from a roof plate and copies the plate's openings across as subtracting child plates. The caller supplies the machine number for those hole plates as a separate `holeMachine` argument: 80453 for rough roof 80460, 80455 for tile 80461, 80454 for insulation 80462, and 80452 for visible surface 80463.

Placing an aperture later needs the same mapping, starting from the existing quantity node's machine number. I don't want that table written out in two places, so I'll move it into a static `QuantityHoleMachine(machine)` that returns -1 for any other node. `CreateQuantityRoofSurface` then no longer needs the `holeMachine` parameter and derives it from `machine` instead. The four calls in the creation loop lose that argument. Their values match the table exactly, so behaviour there is unchanged. I'm also mapping 80464 to 80454, the insulation hole type. My reading is that 80464 is an insulation-like surface, but I should check that against whatever reads 80454. Other IDs in the 80459..80465 range, 80459 and 80465 among them, get -1 and are skipped. The method is private, so any other caller in the class that passes `holeMachine` explicitly will no longer compile and still needs a look.

`PlaceRoofApertures` loops over the apertures and looks up the hole machine for each node. Nodes that don't map, or that can't be made current, are skipped. For the rest it creates a plate named `comName` with the given polygon, thickness 100 and a null matrix, then sets bool operation 1 (subtract), as the copy loop already does. The doc comment says the polygon is already in the surface's plane, so no local matrix is needed. Exceptions go to `Globals.AddError`, consistent with the rest of the file.

`GetConflatedRoofIDs` adds to `ids` the roof styles (80101/80102) that sit in the same style group (80103) as the entries already there. I capture the count before the loop so that newly added styles are not expanded a second time. For each id I take the group: the id itself when it is an 80103 node, otherwise its 80103 parent. I skip the entry when there is no group, or when the group is itself in `ids` (a group in `ids` already stands for its roofs). Then I collect the group's styles and add the ones that are not already present and are not the id's own ancestor style. Restricting the loop to `roofIDs` only applies when that list is non-null. When the id is the group itself, nothing is added.

There are edge cases. A negative id or a node that won't become current is skipped. One thing I need to check: `NODE_FindParent` with two machine numbers should work like its single-number form. With the `groupID == id` guard in place, a group in `ids` gains no styles, matching "holds its roofs already".

Tests should cover several cases. `QuantityHoleMachine` should return the five mappings and -1 for anything else. Freshly generated quantity surfaces should still get the same hole machine numbers as before. An aperture placed on tile and insulation surfaces should produce subtracting children of types 80455 and 80454, and none on an unmapped node. For two styles in one group, passing one should return both. Passing the group should add nothing. A non-null `roofIDs` should filter the result.